The model adapters that read stocktake lines and inventory for a stocktake do not compile, so the plugin cannot be built or tested. I want these read jobs to build and return the same rows as intended. That way they can be checked against the demo database alongside the other read jobs.

This file imports `DrateVex.Plugin` as if it were a namespace. Elsewhere the code treats `DrateVex.Plugin` as a type: it reads `DrateVex.Plugin.Settings` and calls `DrateVex.Plugin.GetDataSource`. One sibling file also moves to `using static DrateVex.Plugin`. A plain using directive cannot name a type, so this import has to go. Nothing here seems to need the plugin's static members, so I drop the import rather than turning it into a static one. That still needs a build to confirm.

The two `DoMapping` calls pass a mapper method group and a SQL string. Inference of the element type from a method group is probably failing or ambiguous. I state the type directly: `StocktakeLine` for the stocktake query and `Inventory` for the `MapInventory` query. Casting each mapper to a delegate would also work, but it is noisier. The other adapters use the same explicit-type form, so this matches them.

The SQL stays the same. This includes the left join that returns quantity 0 for lines without details, and the blanked '<<No Bin Name>>' text. A test should pin stocktake lines with and without details, blank bins, and the inventory columns that `MapInventory` reads.